Several settings screens in the BE1-11 plug-in show wrong primary values. Each screen asks the domain for a CT or VT ratio using its own name for the circuit, such as IA, CT1, Ground1, VT1A or Bus. The domain only knows a few names, so every other name gets a ratio of 1 and the primary figures come out unscaled. The Volts per Hertz (24) alarm threshold is one example. Those names should resolve to the right CT or VT ratio setting. Separately, the RTD types function should be disabled by the application under the same conditions as the RTDs themselves.

Today GetCTRatio recognises only Primary or PhaseCircuit1, Secondary or PhaseCircuit2, Ground, and Auxiliary. These read ThreePhaseBus1.CtPrimary, PhaseCurrConfig2.Ratio, System_Configure.GroundCT and AuxCurrConfig2.Ratio. Anything else keeps the default of 1 and gets a verbose log line. GetVTRatio is narrower still. Only Primary reads ThreePhaseBus1.PtPrimary and only Auxiliary reads ThreePhaseBus2.PtPrimary. Every other circuit returns 1 with no log at all. A screen that multiplies by the result and passes a name like VT1A, Line or IGT1 therefore shows secondary numbers labelled as primary.

The cause is naming. The screens name each circuit the way their labels do, not with the domain's few canonical names. Each screen could be rewritten to translate its name first. The enum already carries these names, though, and the ratio methods are the single place every screen goes through, so I map the aliases there.

I keep the existing If/ElseIf chain and add an OrElse with an inline array and Contains for each branch. The phase CT branch takes IA, CT1, CTC1, Phase1, Current1, Line, Bus1 and ProtectionGroupCT. The second phase CT branch takes IB, CT2, CTC2, Phase2, Current2, Bus and Bus2. Ground1, IGT1 and OptionalCurrent1 go with Ground. Ground2, IGT2 and OptionalCurrent2 go with Auxiliary, which reads AuxCurrConfig2.Ratio. On the VT side, PhaseCircuit1, VT1A, VTC1, VT1Phase, Phase, Line and Voltage1 join Primary. AuxCircuit1, VT3Phase and Bus join Auxiliary. A Select Case or a dictionary would also work. The chain already exists, though, and the inline arrays leave each setting key next to the names that use it. I update the comments to say the screens use their own words.

There are edge cases to watch. Bus means the second phase CT in GetCTRatio but the bus (auxiliary) VT in GetVTRatio, so the two mappings must not be copied blindly between methods. A name that stays unmapped still falls back to 1, logged for CTs and silent for VTs. These aliases must exist as members of IConversionHelpers.CTCircuit and VTCircuit. I need to confirm that, and that Contains resolves for these arrays in this file. I also need to check that no screen already relies on one of these names returning 1.

The second fix is in the function-availability switch. RTDs and NAI_Inputs are disabled by the application when ActiveCCData(dataType).CCValue is below 8 and ApplicationName is not "M". RTDTypes is not in that case today, so it probably falls through to a different rule and can be offered even when the RTDs are not. I add it to the same Case so both go through the same check. The partial-disable logic described in the comment above then applies to it as well.

Tests should fix the observable result on the screens. With ThreePhaseBus1.PtPrimary set to 100, the Volts per Hertz (24) alarm threshold's AltText should read 105, which is 1.05 times the phase VT ratio. That only holds if the name the 24 screen passes now maps to the phase VT. Those tests open screens through the settings tree and answer dialogs. That needs the shared Flatten helper and the DialogCloser in the common test support. A smaller test could also call GetCTRatio and GetVTRatio with a sample of aliases per branch. It would assert that each returns the saved setting value, not 1, and that Bus differs between the CT and VT methods as intended.